The missing-punch penalty form lists every attendance line, including lines with no penalty code and lines whose code is of another penalty type. Those lines simply show up without code data. The form should show only attendance lines whose penalty code is a missing-punch code, so users are not shown unrelated lines.

In the form's init, after base.init(), I add the MPPenaltyCodes data source under the attendance lines. I link it on MPPenaltyCode_ID and put a range on MPPenaltyType set to AttendanceMissingPunch. The join mode is OuterJoin, so the range only restricts which code rows attach. Lines with no matching code of that type still come back, with empty code fields. That is why the list shows everything. The range never filters the parent lines. Switching the join mode to ExistsJoin turns that range into a real filter. A line appears only when a penalty code with its id and the missing-punch type exists. Because it is an exists join, no code fields are fetched, so I should check whether any form control or display method reads MPPenaltyCodes fields. That probably needs a look.

The absence data sources in the related form use the same outer-join pattern with an Absence range. They have the same problem, so I am changing them to exists joins too. I am also rewriting the comment here so it no longer says unmatched lines still appear. A test should pin down three cases. A line with a missing-punch code shows. A line with an Absence code is excluded. A line with a blank code is excluded.